When every element in a weighted list has weight zero, the random picker always returns the last index. The prop and actor lists all weigh zero, so streaming only ever places Bush and BreakableRock: Tree, Mushroom and Viper never show up in a level. A list with no weights should pick every entry with equal odds, so all props and actors appear. The streaming tests assume those two names are the only ones that spawn, so they should be changed to check roles (prop, pebble bunch, actor) and to accept any member of each group.

`WeightedRandom.GetIndex` draws `r = Random.Range(0, _sum)` and walks the first `_numberOfElements - 1` weights, falling through to the last index. Its own summary says it returns the last one when no element has any weight. With `_sum` at zero, no earlier element can ever claim the draw. So the all-zero prop list always yields the final prop, and the actor list always yields its final actor. An existing test even documents this: "The props weigh 0 each, so the last one always comes", and it asserts that `Tree(Clone)` never spawns.

I could give every prop and actor a weight of one in the data. But that fixes only these two lists and leaves the trap in place for the next one. "No weights" most naturally means "no preference", so I'll handle it in `GetIndex`. When `_sum == 0`, it returns `Random.Range(0, _numberOfElements)` and skips the loop. Lists with any nonzero weight keep their current path, so the power-ups, which weigh 4 each, behave as before. A one-element list with zero weight still returns 0. I'll update the summary to match.

The streaming tests then need rework, because they look pieces up by clone name. After the camera moves, the check that pieces sit at height 3 will instead find, among `Pieces(true)`, the single piece carrying `PropsController`, `PebbleBunchController` or `ActorController`. That keeps the check about roles rather than about which prop or actor happened to be drawn.

The recycling check at camera 390 asserts that a first copy reappeared further on. That only holds for names sure to be reused, so I'll keep it for `Ground(Clone)` and `PebbleBunch(Clone)` only. For the spacing counts, a small `Count` helper will sum the spawn sets over several names: Tree and Bush for props; Mushroom, Viper and BreakableRock for actors. It will treat a missing key as zero, since over 301 units any one name might not be drawn. The spacing ranges themselves stay as they are.

In the weighting test, I'll pin the new behaviour directly. A `WeightedRandom(3)` with no weights set, drawn 3000 times, should give each index a count between 850 and 1150. Over 100 steps of 10 units of streaming, each of Tree, Bush, Mushroom, Viper and BreakableRock should appear, and exactly five power-up kinds should still show up. Other tests that depend on the sequence of random draws may shift as well. The ink test's timing after a repeated clock pickup probably needs a look.